The shopping flow UI code is harder to read than it should be. The check for the item type that adds backpack slots instead of an item compares against a bare number, so a reader has to guess what it means. Several locals have vague or misleading names, such as a generic name for the spawned sell-icon object and a purchased-item element called "blank". There is also a one-use temporary for a loaded sprite. I'd like this tidied so the intent is clear, with no change in behaviour for selling, the shop display or purchases.

Today the purchase path in UiShoppingFlow decides between two outcomes by testing `ItemParam.ItemType == 3`. When it matches, it loops `EffectValue` times to add backpack slots. Otherwise it builds a `BackpackElement` from the selected sell-list id with count 1, appends it to the current backpack, sorts and saves. The comment above the check explains what type 3 means, but the condition itself does not, and the Japanese comment beside it says "blank", which adds to the confusion. The cause is a bare literal where a named item type belongs.

The project already has an `ITEM_TYPE` enum, so I'd compare against `(int)ITEM_TYPE.BackPack`. I need to confirm that this member's underlying value really is 3. If it isn't, the rewrite silently changes which purchases grant slots, and that is the one place this cleanup could alter behaviour. The cast is needed because `ItemType` is compared as an int here. Changing the field's type would be a wider change reaching into the item parameter data, and it isn't worth it for a readability fix. I'd also rather not add a local constant in this file, because it would duplicate the enum and could drift from it.

The rest is naming. In the two loops that spawn sell icons, one over the backpack item list and one over the storage list, the instantiated object is called `ObjectA`. I'd call it `IconObj` so it reads as the icon prefab instance it is. Both loops stay structurally the same. In the else branch, the local `blank` actually holds the purchased item, so it becomes `element`. In the shop refresh loop, `var Sprite` is used once and shadows the `Sprite` type name. Assigning `LoadResource.LoadAt<Sprite>( Path )` straight into `m_SellItemImages[ i ].sprite` removes that shadowing and the extra line. The load call and its argument stay the same, so each image gets the same sprite. The surrounding logic in that refresh loop stays as it is: the `continue` guard, the value text, and the sold-item active flag.

Edge cases are few because no control flow changes. The ones that matter: the enum value must equal 3; an `EffectValue` of zero or less still adds no slots, since the loop bound is unchanged; and the else branch still appends even when the backpack is full, as its comment says. The locals are scoped per loop iteration or per branch, so reusing the name `IconObj` in both loops is fine. Nothing else in the file needs updating. The old names were purely local, though I'd do a quick search to confirm nothing else in the project refers to the literal 3 for this meaning in a way that should stay consistent.

A test should pin down that buying an item whose type is the backpack-slot type adds exactly `EffectValue` slots and no backpack element. It should also check that buying any other type appends one element with the sell-list item id and count 1, then sorts and saves. A small assertion that `(int)ITEM_TYPE.BackPack == 3` would guard the mapping directly. For the icon and sprite spots, checking that the icon count equals the backpack plus storage item counts, and that each shop image gets the sprite for its icon path, is enough.